The lift's sequence with a stretcher patient is wrong. Today it closes straight away, moves, and opens. It never opens first to take the stretcher in, and it stays open after dropping the patient off. What is wanted: open for the stretcher, close and move, open to let it out, then close and return. After that the lift page should be freed for the next patient, so repeated sends keep working.

Right now the spawner's stretcher fade coroutine sets the final alpha and stops there. The floor lift handler sends the patient by triggering "LiftClose" directly, and its close event moves the lift. So nothing tells the lift to close once the stretcher has faded in or out. The lift handler is changing so that sending a patient triggers "LiftOpen" first, with a separate method that triggers "LiftClose". The natural moment to call it is when the fade finishes, because the fade is what marks the stretcher as on or off the lift.

So the spawner needs a serialized reference to the floor lift handler, set in the scene. At the end of the fade it calls CloseLift after setting the final colour, and this happens for both fade-in and fade-out. The close event then either moves the lift or resets it. I'm updating the class summary to match.

A test should loop two sends and check the trigger order and the stretcher alpha. It should also check that the lift reaches send times the floor offset and comes back to zero. Finally it should confirm the lift page closes and the bottom menu state returns to None each time.